Loading upper plungers by material returns nothing, even when matching records exist. The query looks up the material id in the stored JSON under a key spelled differently from how it is actually serialized. Lookups by material should return every upper plunger that references that material.

LoadAllByMaterialAsync builds its SQL with value->>'MaterialId', taking the key straight from nameof(UpperPlunger.MaterialId), so it is PascalCase. JSON keys in Postgres are case-sensitive. The entities are probably serialized with camel-case property names, which stores the key as "materialId". The ->> operator then yields NULL for every row, the cast to uuid stays NULL, and no row ever equals @MaterialId. The fix is to camel-case the key in the query by applying ToLowerFirstLetter to the nameof result. That keeps the refactor-safety of nameof, which a hard-coded "materialId" string would lose. The doc comment also needs to say the key is matched in camel case.

I should still confirm that the serializer settings for this table really use camel case, and check whether other repositories use the same nameof pattern and have the same problem. A test should save an UpperPlunger with a known MaterialId, load by that id, and get exactly that record back. A second record with a different material id should be excluded.